In the level editor, dragging a trader (troll, fairy or seller) moves only its button and leaves the character where it was. The trader should follow the pointer over the ground as a whole while it is being dragged, just as other editor items do.

Today DraggingMover sets its own transform's position to the pointer over the ground, keeping the current height, while isDragging is set. That works for items whose mover sits on the root. A trader's prefab probably puts the clickable button as a child of the CharacterBehavior root, since Information reads names like SellerButtonStone from it. The mover on that button then drags the button away from the model, and the trader never moves.

I want Update to pick the object to move. If the parent has a CharacterBehavior, the target is the parent, otherwise it is the mover's own transform. The height read for PointerAt has to come from that same target so the root keeps its height. I check the component rather than the button's name so every trader kind is covered. Characters whose mover is on the root have no CharacterBehavior parent and keep moving themselves. The lookup runs every frame even when not dragging. That is cheap enough, but I could cache it. A test should pin down two cases: dragging a trader button moves its root, and a plain block still moves itself.